The NoneButton and TodayButton getters in WinCalendar read their stored value into a local called "obj", which says nothing about what it holds. The local should be named after the button it fetches so the getters read clearly. Behavior must not change.

Both getters look up a value in this.Properties by key, WinCalendar.NoneButtonPropertyKey or WinCalendar.TodayButtonPropertyKey. If the value is non-null they cast it to WinButton and return it. Otherwise they fall back to DefaultNoneButton or DefaultTodayButton. The logic is fine. The only problem is that the local is the generic "obj" in both places, so a reader has to check the key to know which button it is. I'll rename it to noneButton and todayButton. I could also rewrite the lookups with "as WinButton" and a null-coalescing fallback, but that would replace the explicit cast with a silent null when the stored value has the wrong type, so it is more than a rename.

This is a rename inside the method body only, with no change to signatures or public surface. Callers and the Properties store need nothing else. Existing tests of the default-versus-stored button paths should pass unchanged. At most a test could check that each getter returns the stored button when one is set and the default otherwise.